Electron printing is broken: it requests the export with only an electronPrint query-string flag and no DXArgument form field, and the request fails instead of returning the PDF. The generic error page path also points at a view that does not exist. And the RunNextReport signal may not reliably reach the hub before the connection goes away. Electron printing should return the PDF file.

In ExportReportByName I read HttpContext.Request.Form["DXArgument"] and call ToString() on it. When the field is missing, the form collection returns null, so that call throws a NullReferenceException before the electron check ever runs. Coalescing to string.Empty keeps the rest of the method working on a plain string. The test should post to the export path with electronPrint=1 and no body, then expect application/pdf with the file name "Ledger lines.pdf". In the error action, View("~/Shared/Error") is not a real view location, so the empty-message branch fails too. I'll point it at the full path, ~/Views/Shared/Error.cshtml.

The state-change handler calls _proxy.Invoke("RunNextReport", …) and disposes the returned Task at once. That is fire-and-forget, and disposing a Task that has not finished can itself throw. The connection is probably torn down right after Start, so the call may never complete. Instead, I'll keep the Task in a field, _nextReport, and await it inside the existing try after Start. That way the call finishes before the connection is disposed, and its failures land in the existing catch. The field stays null if the Connected state never fires, so I have to null-check it before awaiting.